The alarm window's code is hard to read because its local names don't say what they hold. Every place that builds a list row calls it `item2`, right beside the alarm record `item`. In the search handler, the search dialog is called `alarm` and the progress window is called `export`, even though this file already uses `alarm` for the database helper. I want clear, consistent local names here and in the related forms that share the same habits. Display, paging, search and printing must behave exactly as they do now. The point is to make later fixes less error-prone.

Right now the alarm form builds `ListViewItem` rows in four places. One is the live alarm handler, which inserts the row at index 0 and then calls `AddAlarm`. Two are paging handlers that loop from `startindex` to `endindex`. The last is the first-page fill, which loops up to `PageCount`. Each one names the row `item2`, while the alarm record or list is `item`. The two names differ by one character and mean very different things, so a line like `item2.SubItems.Add(item[i].FullPath)` takes a second read to check. The search handler has the same problem. It names the `frmFindAlarm` dialog `alarm`, but the live alarm handler uses that name for the `Alarm` database object. It also names the `frmExport` instance `export`, when in this handler it only serves as a progress window shown while `InitPage` fills the list.

Nothing is broken in behaviour. The need is readability and lower risk when someone edits these blocks next. For example, someone could change the subitem order so it no longer matches the indexes that `printDocument1_PrintPage` reads, or confuse the record with the row. So the fix is a pure rename. `item2` becomes `row` everywhere, `alarm` becomes `findForm`, and `export` becomes `progressForm`. I'm choosing these names because they describe what the object is for in that scope, not just its type.

The repeated row-building code practically asks to be pulled into one helper that turns an `AlarmDHT` into a `ListViewItem`. I'm holding back on that for now. The live path sets `Tag = item.ID` and the paged paths deliberately leave `Tag` empty. The live path uses `Insert(0, …)` and the others use `Add`. A shared helper would need parameters or call-site fixes for both differences, and that turns a no-risk rename into a behaviour-bearing change. Keeping this step mechanical makes it easy to review. A later extraction can build on the clearer names.

For edge cases, I need to make sure `row` doesn't collide with any existing local in those methods. The loops already use `item` for the list and `i` for the index, and `row` must stay distinct from both. `findForm` must not shadow anything inside the `using` block. The evaluation order has to stay the same. The address branch still checks `> 0xff` before choosing `IPAddress.LongToString`. The row still goes into the list before `AddAlarm`, so it stays listed if the write throws. `Application.DoEvents()` still runs between `Show` and `InitPage`. `progressForm.Close()` still follows `InitPage`.

The same naming cleanup should go through the forms that share these patterns, so the project reads consistently. These include the export routines' loop variable `i` for each record, the `ConvterTime` helpers with `t` and `s`, the history form's `s`/`e` date bounds and its `f`/`ef` search locals, and the curve form's `dbM` and `n`. Doc comments whose `<param name>` refers to a renamed parameter need updating too, or the XML docs will warn. I'll also probably check any remaining files that copy these row-building blocks.

There's no new logic to test, so a test should pin down that the output is unchanged. A live alarm should appear at the top with eight columns in the existing order, the address in dotted form above 255, and `Tag` equal to the alarm's ID. Paged rows should carry an empty `Tag` and match the page bounds. The search should set the progress window's `Max` to the result count and report the count in `lab_ItemPro`. A clean build with no new warnings is the main check.